Starting an SCB scan can crash or leave the view model stuck when the start reply is unusable. If the start request fails outright, or it returns text that is not valid XML for the scan-start response, nothing handles it. The scan should go back to Idle and the busy indicator should clear, the same as when no result comes back, and the problem should be logged.

Right now the completion handler for the scan start checks only that e.Result is not null. It then trims the quotes off the string and calls XmlSerializer.Deserialize without any guard. The existing comment admits that a malformed reply throws at that point, because unlike the refresh path this one has no catch. The handler also never checks e.Error. A failed request can therefore get past the null check, and reading Result on an async event args object that carries an error probably throws as well. So I add e.Error == null to the guard. A failed request then falls into the same Idle reset that a missing result already gets.

For the parse itself I wrap only the Deserialize call and catch InvalidOperationException, which is what XmlSerializer raises for bad input. I don't catch Exception, so unrelated bugs still surface. In the catch I log a warning, set response to null, set IsScanning to ScanState.Idle and set Busy to false. The following response != null check then skips the timer setup, so no timer is created for a scan that never started. Tests should cover three replies: malformed XML, an errored request, and a valid reply. The first two should end with the state Idle, Busy false and no timer. The valid reply should still start the scan.